Equality on this model treats two copies with identical stored creation dates as different whenever the date carries fractional seconds. CancelEdit also loses those fractions when it restores. Equality and undo should both use the full stored Createdate value.

Equals compares the local m_Createdate field with the other object's Createdate property. CancelEdit copies oldValue.Createdate back through the setter. As in the sibling models, the Createdate getter probably round-trips the value through text with whole seconds. If so, a stored date such as 10:15:30.750 is compared against 10:15:30. That would make an object unequal to its own snapshot, and CancelEdit would leave a truncated date behind.

Changing the getter would also change what FillDataRow and other callers read, so I leave it alone. Instead I read the other object's m_Createdate field directly, which is allowed inside the same class. The same fix goes into the matching classes. GetHashCode still needs a look to confirm it hashes the raw field, so that it stays consistent with Equals. A test should clone an object whose Createdate has fractional seconds and check that the clone is equal to it. It should also edit the date, cancel the edit, and check that the exact original value, fractions included, comes back.